In this installer test, Stub() is called again inside the lambda and on every pass of the loop that compares installed files. It should be evaluated once and reused. That keeps every comparison anchored to the same directory and makes the test easier to read.

The test runs Installer.InstallAsync into _folder. It then lists every file under Stub() recursively and asserts that at least one sits in a subdirectory. Finally it checks each file's bytes against the matching path under _folder. Stub() is called once for the listing, once per file inside the Contains predicate until one matches, and once per file inside the loop to compute the relative path. I can't tell from here whether Stub() is cheap or side-effect free; it probably resolves a path, but that still needs a look. Either way, calling it repeatedly is wasteful. If it ever returned a different value between calls, the relative-path math would silently compare the wrong files.

I'll store the result in a local stub before the listing and use that local in the predicate and in the loop. The remaining assertions (progress report, HasPayload, PayloadBytes sum) don't use Stub() and stay as they are. Behaviour and expectations don't change, so no new test is needed.